Leaving block-editing mode loses or corrupts work. An edit made just before the mode is turned off never reaches the block definition. Turning the mode off also shows every hidden block instance in the document, including ones the user had hidden before starting. A definition object that was locked or hidden comes back Normal and visible after it is edited. Separately, an edit can vanish if there is briefly no active document. Leaving the mode should keep every edit, restore only what the session changed, and leave each object's own mode and visibility as they were.

Right now, edits to proxies are queued in _pendingUpdates and written on Idle by OnIdle, which calls UpdateDefinitionAndPeers for each one. Disable unhooks the events and Idle, then clears the queue, so anything still waiting is thrown away. To restore instances, it lists every hidden InstanceReference object and shows them all. When a proxy's change is written back, the definition object takes a duplicate of the proxy's attributes, and that duplicate carries the Normal mode and visibility that were forced on the proxy when it was created.

There are four causes, each small. In OnIdle, the update is dequeued before the ActiveDoc null check. When there is no document, that one update is lost, even though the comment says the rest stay queued. Moving the dequeue after the check makes the comment true. For Disable, I run OnIdle once directly after unhooking Idle and before clearing the queue and tearing down proxies, so queued edits are written while _proxyMap still holds them. I reuse OnIdle instead of writing a second drain loop so there is only one path that writes definitions. I should check what the start of OnIdle does with _isSyncing, so the direct call is not skipped. Also, OnIdle uses RhinoDoc.ActiveDoc rather than the doc passed to Disable, and those are probably the same document in practice.

For restoring visibility, I track the ids of the instances this session hides in a HashSet<Guid>. It is filled next to doc.Objects.Hide and cleared in Enable along with the other session state. Disable then filters the hidden-instance list by that set. I prefer this to recording which instances were hidden beforehand, because the session knows exactly what it hid and nothing else. An instance deleted during the session simply does not show up in the object list, so the filter copes with that. Instances the session never touched stay as they were.

For attributes, I still duplicate the proxy's attributes so that genuine changes such as layer or color carry through. Then I copy Mode and Visible back from the definition's own object at that index, objects[i]. That undoes only the two properties the proxy forced. Other properties are unaffected. One risk is that a user who deliberately changes the proxy's visibility or mode will find it ignored. That is acceptable, because the proxy's values in those two fields were never the user's to begin with.

Tests should cover the following. An edit queued and not yet processed when Disable runs ends up in the definition. An instance hidden before Enable is still hidden after Disable, while the instances the session hid are visible again. A locked or hidden object inside a definition keeps its mode and visibility after its proxy is moved. A queued update survives an Idle with no active document and is applied on the next one.